The WinCargo project does not build. `HelperCargo` in the `DormeVan.WinCargo` namespace is declared as a separate, complete class in several source files. Some of its static helpers are written more than once across those files. Examples are `DownloadFile`, `DeleteTempPath`, `GenSOInfo` and the goods piece and memo helpers. Some forms also alias the name `HelperCargo` to other types.

I want one `HelperCargo` type that compiles, with exactly one definition of each helper. Every existing caller should keep working, and no helper bodies should be lost.

Today this file declares `public class HelperCargo` with an empty public constructor. At least two other files in the same namespace declare a class with the same name, and none of them is partial. The compiler treats this as one type defined several times. It also sees duplicate members: `DownloadFile` exists here and in another file, and so does `DeleteTempPath`. The obvious fix is to mark every declaration `partial`. That only works if each member ends up with a single owner.

For this file, I keep `SqlQuote`, `GetHouseBLNoString`, `DownloadFile`, `GetConsolGrossProfit` and `GetGoodsMemo`. I fence `GenSOInfo`, `CheckChangeJobLog`, the `DeleteTempPath` block, `GetGoodsPiece` and `GetGoodsTotalPiece` inside `#if false`. The other files do the mirror image, so each helper stays live in exactly one place.

I prefer `#if false` over deleting. The copies may not be identical, and keeping the losing bodies lets someone compare them later. I drop the empty constructor here because the other declaration documents an instance of `HelperCargo`. It probably declares its own constructor, and two parameterless constructors would clash.

Renaming one of the classes is not a good option, because callers across the forms use `HelperCargo.X` directly. The same goes for the `using HelperCargo = ...` aliases in forms such as `frmJobMngDispatchAir` and `frmFileAccountMerge`. Each alias is outranked by the real type in the namespace, so those aliases can go, and those call sites bind to the merged class.

The risk is behavioural. Wherever the surviving copy differs from the fenced one, callers silently get the other version. I should compare each kept method against its fenced twin, especially `DownloadFile` and `DeleteTempPath`.

For testing, the main check is that the project compiles with every `HelperCargo.*` call resolving to a single definition. After that, I would exercise download, temp cleanup, and goods memo and piece output from the job forms to confirm the results are unchanged.